When a player joins and their network object fails to spawn, the join handler logs the object's Id before checking it exists, which can throw or log garbage. When a player leaves, their entry also stays in the pending-players collection. Both should be fixed so join and leave handling stays clean.

In the join path, `WorldSpawnPlayer` can return nothing. Right after `SetPlayerObject`, the code logs `networkManager.Id` and only then checks `if (networkManager)`. With a failed spawn, reading `.Id` likely throws or misreports before the guard runs. The guarded block already says only a successfully spawned object becomes pending and always-interested. So I'll move the log inside that block rather than add a separate null check. That keeps all work on the spawned object behind one condition.

In the leave path, the branch that despawns the object and removes the player from `SpawnedDummys` leaves `_pendingPlayers` alone. A player who leaves while still pending keeps a stale entry pointing at a despawned object. I'll remove them from `_pendingPlayers` in the same branch. Removing a key that isn't there should be harmless. I still need to check whether other code iterates `_pendingPlayers` and could trip over a despawned entry. A test should cover a failed spawn on join (no exception, no pending entry) and a leave while pending (the entry is cleared).